The insert-function dialog comes up with nothing to choose from. Its category list and the function list for each group are empty, because nothing supplies the data sources the dialog reads. Users should see the categories (recently used, all, then each function group) and the functions in every group, taken from the engine's function catalogue, so they can actually pick a function to insert.

During initialisation the module registers the context-menu factory with the ControlEngine and calls LoaderRegister.Register, then returns true. Nothing there populates the data sources the insert-function dialog binds to by name. Those are a classification list called IDD_FunctionClassification and one list per group, such as IDD_FinanceFunction or IDD_MathFunction. I plan to build them right after LoaderRegister.Register, from HclEngineProxy's GetFunctionGroupNames and GetFunctionNames(i). That keeps the catalogue as the only source of function names, instead of hard-coding names in resources.

The classification list starts with the localized IDS_RecentlyUsedFunction and IDS_AllFunction entries, then adds one entry per group name. The group data-source names sit in a fixed array, and I index the catalogue by position. That assumes the catalogue's group order matches the array (finance, string, search, logical, date/time, math, trigonometric, statistic, information, science, database), so I still need to check the proxy's ordering. If the catalogue returns fewer groups than the array has entries, indexing past its end will throw. The "recent" and "all" lists probably need their own sources or dynamic handling; I should check whether the dialog expects data sources for them. A test should confirm the classification has two fixed entries followed by the group names in order, and that each group data source holds exactly that group's catalogue function names.